Closing the truck return dialog relies on a validity flag that is set once when the dialog is built and then carried across later saves and close attempts. Whether a close is allowed can therefore depend on stale state instead of on the current changes. Closing with no pending changes should always succeed.

Right now the constructor sets dataValid to true so the dialog can be closed before anything is entered. TruckReturnUI_Closing cancels the close whenever dataValid is false. Inside its changes check, Save sets the flag when validation passes or the user confirms, and a "No" answer sets it too. When there are no changes, the handler never touches the flag. If an earlier Save left dataValid false, a later close with nothing pending is cancelled, and the dialog stays stuck open. The reverse also holds: the startup true can linger into a close where some path through the prompt never sets the flag, and that close probably goes ahead when it should not.

I want the decision made on every close, not seeded once. So I remove the assignment from the constructor and set dataValid to true in an else branch of the changes check. The flag then always comes from the current close attempt. I'll update the comment to mention the no-changes case. Other places that read or write dataValid still need a look. A test should cover three cases: closing with no changes after a failed Save closes the dialog; a fresh dialog closes; invalid changes still keep it open.